The forms library no longer builds against its trimmed dependency set. This file still imports namespaces that the project no longer references (engine, engine.nabivalka.followChecks, engine.funcs, MelveLin.props). Its checkMustBeOnlyOne helper also names PanelMul by an old namespace path. The file should compile cleanly without changing how the check behaves.

This form's base class pulls in engine, engine.nabivalka.followChecks, engine.funcs and MelveLin.props. Other files in this clean-up are dropping similar stale usings, so those namespaces are probably gone from the build or no longer referenced by this project. Any leftover using of a missing namespace breaks compilation. The second issue is checkMustBeOnlyOne. It takes a WpfFormsLib.classes.PanelMul, but PanelMul is probably now declared directly under WpfFormsLib, so the fully qualified name no longer resolves.

I only delete the dead usings and point the parameter at WpfFormsLib.PanelMul. I don't add aliases or shims for the old namespaces, because nothing left in this file seems to need them. I still need to confirm no other identifier here depends on the removed namespaces. The method body stays as it is: it looks up both TextBox1 fields by id through findTextBoxById, and the error still needs both to be filled. Derived forms that call checkMustBeOnlyOne with a PanelMul need checking too. The real test is that the project compiles, plus a quick check that filling both fields still raises the error.